The 352 RefinementQualcomm part refers to EVDO and connection state names that this state enum in NORRIRA.Business does not define. One example is InTraffic. Another is ATSTATE_OPEN. Because of this the Qualcomm refinement cannot compile or map its states. It needs every name it uses to exist in the enum.

Today the enum stops at ExchangingTraffic = 16. Before that it has Lost = 14 and UNKNOWN = 15. The Qualcomm refinement uses about twenty names the enum does not have. Among them are IsNotEvdoService, EOSAcquisition, ConnectionEstablished, RouteUpdate, DormantIdle, ATSTATE_OPEN/ATSTATE_CLOSING, EvdoTraffic, Session, Tc and InTraffic. A few of these look like they might match existing members. I cannot be sure of that, so I give each one a new number from 17 upward. That is safer than aliasing on a guess. The new names are marked as guesses with the same comment used across the other enums in this batch. Existing values stay where they are, so stored or serialized numbers keep their meaning.

The other enums in the set also get their own Qualcomm names, but some of those are aliases of existing members rather than new numbers. A test should check two things. First, the original values 14–16 are unchanged. Second, each new name resolves to a distinct value, because nothing here is an alias. Later, someone should look at whether a name such as Session or Tc really means an existing state. If it does, it should be aliased instead of numbered.